The grid control and its partial files still use the old member names: IsDetailGrid, ParentGrid, DBObject, DatabaseObject and DataSource. These no longer match the renamed grid API, so this file has to switch to the current names to compile and stay consistent. Behaviour must not change.

In this part of the grid, a detail grid defers its settings panel to its parent. It checks IsDetailGrid and calls ParentGrid.showDetailGridSplitter(true). Column refresh takes a snapshot with ToArray of DBObject.Fields, filtered by ShowGridColumn, so that updateColumn can change the grid during the loop. The partial files alongside this one are moving to IsGridDetail-style naming and MasterGrid, and to ConnectorDataTable in place of DatabaseObject and DataSource. Left alone, this file would reference names that probably no longer exist.

The job is a pure rename. I keep the early return for detail grids, the always-true detail argument, and the ToArray snapshot exactly as they are. I am not trying to clean up the unused grid choice the comment mentions, because that would change behaviour. Any other references to the old names in files not covered here still need a search. A test only needs to confirm that a detail grid still routes to its master's splitter and that visible-column refresh still iterates the same fields.